The head count by month report, run for a chosen year, should count for each pay month of that year the employees who were paid. When no pay months are picked on the filter, it should still count every month of the year instead of coming back empty or wrong.

GetHeadCountByMonthReport builds its employee numbers from GetFilterView(). It then loads the MonthlyPayroll rows whose PayMonth ends with Year and whose employee is in that set. A payroll report's filter view works from ConsideredPayrollMonths. This report only takes a Year, so that list is probably empty when it runs, and the employee set, and with it the counts, likely come out empty. I'll fill ConsideredPayrollMonths with the twelve months of the chosen year, formatted "MM/yyyy", but only when the list is empty, so months set elsewhere are kept. Doing this at the top of the function keeps the fix local and avoids changing GetFilterView, which other payroll reports share. I still need to check that repeated calls don't stack duplicate months. The guard on Count = 0 should cover that.

A test should seed payrolls in two months of 2024 plus one in 2023, choose Year 2024, and expect "03|2" and "04|1". The 2023 row must not be counted.